Format strings that follow an element with one or more [key=value] formatter pairs are parsed wrongly. The formatters are misread or the loop lands in the wrong place. Also, time strings whose seconds have no fractional part, such as "12:30:05", are rejected while "12:30:05.5" parses. Both forms should be accepted, since users write them naturally.

In the format loop, getFormatElement advances i, and getFormatFormatters is then called at that same i. That position is probably still the element's closing ']', not the '[' of the first formatter. Inside getFormatFormatters, each pair is split on '=' and stored in formatters, but the index is not moved past the pair's closing ']'. So the next '[' is probably never seen, and the returned count falls short. I want to start the formatter scan one character later and step over each pair's ']'. That way the count covers every pair, and the outer i++ still consumes the final ']' as the comment describes. I still need to check the full loop body to confirm the offsets line up with that comment. A test should cover zero, one and several pairs and then check the text that follows.

For times, TryParseReal4 probably insists on a decimal point. The smallest fix is to add ".0" when the seconds field lacks one, rather than changing TryParseReal4 for its other callers. Tests should pin "12:30:05" to 50000 and keep "12:30:05.5" at 55000.